In Lab mode the cabinet has no registry database. Today, setting a non-chef account's dossier access, or renaming or archiving a dossier, still tries to open the registry connection and fails. In Lab mode these calls should behave sensibly instead: access assignment should do nothing, since everyone sees everything, and dossier edits should report the dossier as unknown.

In `CabinetRegistry`, `SetAccessAsync` and the dossier update method both open a `NpgsqlConnection` on `RegistryConnection` unconditionally. When the registry is not enabled (Lab mode), that connection has nothing behind it, so these calls blow up rather than behaving like a registry-less cabinet. The `Enabled` property already exists, so I guard each method with it. For `SetAccessAsync` I return early without error, because in Lab mode there are no per-account restrictions: everybody sees all dossiers, and recording access is meaningless. For the update path, no dossier exists in the registry, so I throw `Unknown()`, the same error a missing dossier already gets, rather than inventing a new error.

I place the guard in the update method after the dossier n° 1 archive check. That way the `DOSSIER_MAIN` 409 rule still applies even in Lab mode. Other registry methods probably need the same treatment and need a look. Tests should check that, with the registry disabled, `SetAccessAsync` completes silently, archiving dossier 1 still yields `DOSSIER_MAIN`, and any other update yields the unknown-dossier error.